The task editor (034) reports its outcomes using names that the shared result-code enum in amazon.lib does not define, such as E_CANCELED, FilesNotFound, OfflineNotAvailable and NetworkPathUnavailable. Those outcomes have no shared code to map to. Every outcome the editor can report should resolve to a code in this enum. Where an existing code already means the same thing, the editor's name should reuse it rather than become a new code.

The enum already keeps alias members that point at canonical codes, for example ERROR_FILE_NOT_FOUND = FileNotFound and _EN_FAIL = Failed. It also assigns explicit negative values to one-off errors, the latest being ERROR_WITH_VIEWER = -239, BrokenLinksError = -240 and NotReady = -241. I follow both conventions. Where the editor's outcome matches an existing meaning, I add an alias to the canonical member: E_CANCELED and Error_UserCancel to UserCancel, E_INVALID_ARGUMENT to InvalidArgument, FilesNotFound to FileNotFound, and OfflineNotAvailable to Offline. This keeps callers that switch on the canonical value working. Outcomes with no counterpart, such as the Evvirel Plus activation failure, invalid project selection, incomplete scene merge and the scheduler cross-reference cases, get their own values. I put them in a separate block, -3401 through -3408, rather than continuing after -241, so the editor's codes stay grouped and don't collide with future general codes.

Because aliases share values, ToString and Enum.GetName on such a value may return either name, so anything that logs or persists names needs a look. TaskRunStateEnum gets the same alias treatment for run states. A test should pin each alias to its canonical value and check that the new numeric values are distinct from every existing member.